When a concours sampling ends, the game jumps straight to the win-or-lose message. Players never see the contest itself: the judges tasting the two rivals' sweets and the entry, each with its points. The contest should be shown live first, with the verdict following when it closes.

Today, when the sampling talk of type 41 closes, the form calls RunContest on the spot. That method sums appearance, taste and flavour for the entry and for both rivals, bumps availConcours_ on a win and pushes the verdict talk. MakeContestForm only ever opens the concours menu list. MakeExamForm opens a TYPE_EXAM list, which does not fit a verdict at all.

I'll make the sampling end set GameForm.contestNow_ instead. MakeContestForm then returns the live contest when both contestNow_ and contestTalkFlag_ are set, and clears both so the next open shows the menu again. Closing the live talk sets ExamNow_. MakeExamForm clears it and returns a talk built from JudgeContest, which now reads the stored com_*_end points. That way the shown points and the judged ones can't disagree. The judging rule stays the same: the entry must beat both rivals strictly. Tests should step through the rivals' points and the entry's points, then check the win message and the availConcours_ increment. Existing concours tests need to page through the new talk.